After using "Wyczyść Osiągnięcia" (clear achievements), matches played afterwards are not counted toward achievements. Matches played after the reset should count again, and matches from before it should stay excluded. Without this, achievement progress after a reset is broken.

AchRecSerial builds a sortable serial from a MatchRecord's year, month, day, hour and minute and compares it with the current serial from AchNowSerial. Records keep their year as year - 2012, which is how EndGame probably stores it, while the "now" serial and the reset timestamp use the full calendar year. So every record's serial comes out as if it were about two thousand years old. That sorts before the reset point, and AchBuildStats then ignores every match after "Wyczyść Osiągnięcia". The fix is to add 2012 back inside AchRecSerial. That puts all conversions in one place, and I don't have to touch how records are written or stored. I also update the doc comment to record the offset. A null record still gives 0.

For the test, I reset achievements, clear matchHistory, and add two records for "ala", one dated yesterday and one dated tomorrow, both stored with the 2012 offset. I then call AchBuildStats and check that exactly one match is counted. That pins down both directions: the later match counts and the earlier one does not.